Entity classes expose their entity name under several different member names depending on the project and the class. In this code it is FullName or ClassName; elsewhere it is EntityName or TypeName. Query-building code has to guess which one applies, and mixing them invites subtle mistakes. We want every place that passes an entity name (query roots, EXISTS subqueries, type casts in paths, choice operands, instance-of checks, object operands) to use the one uniform entity-name member that all entity classes now share. The queries must select exactly the same rows as they do today.

Today the resource and ticket queries here pass entity names in two ways. Wherever a query, CriterionExists, CriterionChildExists or QueryValue needs an entity to run over, the code uses the class's FullName: RESOURCE.FullName, WORK_SCHEDULE_ITEM.FullName, TICKET.FullName, PRIMARY_TICKET.FullName, ENTRY_LOG.FullName, and the FullName passed to BaseObjectOperand for ENTRY_BASE. Wherever a ChoiceOperand needs the owning class to resolve a choice value, or a StepAs casts a path step to POST or ROOM, it uses ClassName. Related server code does the same job with EntityName, and elsewhere with TypeName. Four names for what is, from the caller's side, one idea: which entity this is.

The cause is that the entity classes never settled on a single member for this. Each consumer picked whatever it found, so the same kind of call looks different from one file to the next. Someone adding a new criterion has to work out whether FullName or ClassName is right in that spot. I want one member, _Entity, used everywhere an entity name is passed. That covers the query roots, the EXISTS and child-exists entity names, the StepAs casts in the return attributes, every ChoiceOperand (Permissions.ER_MAIN on RESOURCE, PermTypes.Allow on RESOURCE_SERVICE, TicketCategories.Free on TICKET and PRIMARY_TICKET, the ENTRY_LOG channel, entry kind and pay type), the InstanceOf ConstOperand for PRIMARY_TICKET, and the ENTRY_BASE BaseObjectOperand.

I am not keeping FullName for entity-name slots and ClassName for choice and cast slots, even though the current code draws that line. The point is one name. If the library really needs a qualified name in some places and a short one in others, that belongs inside the library, not in every caller. This only works if _Entity yields something each consumer accepts. So I still need to check what _Entity evaluates to against what FullName and ClassName gave before. That matters most for ChoiceOperand lookups and StepAs, which used ClassName. Interpolations like $"{AppProcesses.EntityNamespace}.{RESOURCE._Entity}" in the other code also need a look. They prefix a namespace, which suggests _Entity may be the short name there, while here it replaces FullName directly. Whether those two uses agree needs checking before I rely on it.

The edge cases are the spots where a mismatch would fail quietly rather than loudly. A wrong name in ChoiceOperand could resolve to a different numeric value or none. Then the ER_MAIN bitmask test, which ANDs sichPermission with the mask and compares the result to the mask, would keep or drop the wrong resources. The InstanceOf check on PRIMARY_TICKET could stop matching. The correlated counts use OwnerQueryLevel = 1 and count free primary tickets, e-registry doctor entries and all free primary tickets; they depend on EntityName being a valid entity. The logic of these criteria (date window, service filters, OwnerQueryLevel links, return paths) stays as it is. Only the member used for the entity name changes.

Other code has to move too. The AKUZ server sources use EntityName and TypeName in the same roles and switch to _Entity in the same way. Every entity class, whether hand-written or produced by a tool, has to expose _Entity before any of this compiles. Once nothing refers to the old members, they can be retired, but that is a separate step.

A test should pin down that GetResourceInfo and the ticket query build the same query as before. That means the same entity names, the same resolved choice values for ER_MAIN, Allow, Free, Er, Doctor and FreeOfCharge, the same InstanceOf target, and the same StepAs casts. Comparing the generated query text or result set against a known fixture before and after would show any difference.